ItemDetailWindow in the WPF forms namespace stops compiling because its alias for jalsaRenOutlookFormLayoutControl points into jalsaRen.Core.GUI.Base, where the type no longer resolves. Its IProgressBarInterface reference may also be ambiguous or unresolved. The window should build again and behave as before.

Right now the file aliases jalsaRenOutlookFormLayoutControl to jalsaRen.Core.GUI.Base.jalsaRenOutlookFormLayoutControl, and that name no longer resolves. The class lives directly in jalsaRen.Core.GUI, so I'm repointing the alias there. Renaming every use in the file would also work, but fixing the one alias line keeps the rest of the file untouched. ItemDetailWindow also implements IProgressBarInterface without qualification. Several forms in the project are getting an explicit alias to jalsaRen.Core.GUI.Interfaces.IProgressBarInterface, which suggests the bare name is ambiguous or not imported. I'll add the same alias here so the class declaration binds to that interface.

Beyond this file, other files in the same cleanup need matching fixes. They need aliases for RelationItem and GridLookUpEditBase, plus removal of stale usings for namespaces that are probably gone. I'm not adding tests, since these are compile-level fixes. The real check is that the solution builds and ItemDetailWindow still opens and reports progress as it did before.